When "Save As" is used without an explicit extension, the suggested file name ends up with the extension twice. This happens whenever a caller passes a full file name and relies on the source file for the extension. The save dialog should suggest the file name with its extension exactly once.

In saveAs, an empty or null ext makes the method fall back to Path.GetExtension(srcPath). The dialog's FileName is then set to name + ext. Callers that omit the extension pass name as a file name that already carries one. So the dialog proposes something like "X.docx.docx". The fix is to strip the extension from name in that same branch with Path.GetFileNameWithoutExtension before it is concatenated. Callers that do pass ext keep the current behaviour, with name used as-is.

I am keeping the fix inside the empty-ext branch rather than stripping everywhere. A caller that supplies ext might pass a bare name containing dots, and stripping would chop it. The doc comment should also say that when ext is omitted, name is expected to include the extension, taken from the source file. A test should check that a name carrying an extension yields exactly one extension in the suggested file name.